When the announcements list is switched off while the QR code and YouTube options are both on and the content address list has entries, no confirmation appears. The user should be warned that YouTube and QR Code will also be switched off, and asked to confirm.

Right now the guard before the confirmation dialog calls Equals("1") on checkBoxOnlyBekleyenCagrilan, checkBoxQrCodeGoster and checkBoxYoutube. These are checkbox controls, not strings, so comparing the control object to "1" always gives false. The whole condition therefore never holds, and the MessageBox warning that YouTube and QR Code will be turned off never shows. It looks like a leftover from a time when these values were read as "1"/"0" strings from settings. The fix is to test each control's Checked property. I keep the check listViewIcerikAdresleri.Items.Count > 0 as it is, so the prompt still appears only when there are content addresses to lose.

I should also look for other places in this file that compare these controls with Equals("1"). They would fail the same way. A test should tick all three boxes, add at least one item to the list, and check that the dialog appears. It should also check that the dialog does not appear when any one of those conditions is missing.